Updating a record can report success even when it did not fully happen. If a value cannot be stored in its column, it is only logged and the other fields are still written. A missing row or a failed column creation is not reported either. Callers need a false result and a clear error message so they never trust a partial or missing update.

Right now Update ignores the result of table.Columns.GetOrCreate. It does not check whether filling the dataset returned any row for the id. When assigning a value to the row throws, it only calls Logger and keeps going, so the remaining fields are still saved. On the concurrency retry it passes `out err` rather than `out errorMessage`. That probably means the caller gets the outer attempt's message instead of the retry's. So an update of "code" = "not a uuid" together with "rank" = "8" can quietly write the rank and still report success.

I will make each of these failures stop the operation. If GetOrCreate fails, its error goes into errorMessage and the method returns false. A fill that returns zero rows sets an error naming the table, IdField and id. A failed value assignment sets err and result = false and returns before anything is saved. I will not just log louder, because callers act on the boolean. This matches the other changes in this set, which stop ignoring Execute and Create results. A test should add a uuid column, attempt that mixed update, expect false, then refresh and confirm rank is still 7.